Several UI test classes each carry their own private copy of "tap the button under this caption" and "is this caption on screen". The copies have drifted apart. Some match only text lines and some match any line. Some write tap coordinates culture-invariantly and some do not. Their default frame counts differ, and one checks for a substring while the others check for the quoted caption. A fix to one copy never reaches the others. I want one shared way, used by every test class, to tap a caption and check for it, so the dialog, menu, HUD and match tests all behave the same.

Today each test class defines its own helpers. In the dialog tests, `ShowsText` wraps the given text in quotes and calls `TestGame.Shows`, and `TapText` takes the middle point from `TextPoint` and runs an invariant-formatted tap followed by a frame count that defaults to 60. The menu, HUD and match tests each have a `TapText` that takes a language key, finds the screen line holding the quoted caption, and reads x, y, w and h with the same regex. The details differ, though. The menu and match versions keep only lines starting with "ui text ", while the HUD version accepts any line. The menu and match versions build the tap command by plain string concatenation, while the HUD and dialog versions use `FormattableString.Invariant`. The menu default is `TRANSITION`, the match default is 60, and the HUD has no default at all. The match `ShowsText` looks for the bare text, while the menu one looks for it in quotes.

The root cause is the duplication itself. Nothing is wrong in any single test, but every copy is a place where a bug can be fixed or missed. The concatenation form will write a comma as the decimal separator under some cultures, and the unfiltered HUD lookup could probably match a non-text line that happens to contain the caption. Moving all of this into `TestGame`, next to `Shows`, `Tap` and `Run`, gives one lookup, one regex and one invariant formatter.

I need two entry points, because the callers come in two shapes. The menu, HUD and match tests speak in language keys, so they get `TestGame.TapKey` and `TestGame.ShowsKey`. The dialog tests pass already-resolved text, including `string.Format` results for `labelNumberOfKill` and the error values from their table, which are not keys. So they keep calling by text through `TestGame.TapText`, and they do their presence checks with `TestGame.Shows` on the quoted string directly, not through a key wrapper. I could have kept a thin local `ShowsText` in the dialog tests, but inlining the quotes makes the exact-match intent visible at each assertion, and it leaves no private helper to drift again.

Defaults matter here. The shared frame count should probably be 60, since the dialog and match calls without a count relied on that. The menu tests relied on `TRANSITION` instead, so their calls now pass it explicitly rather than silently changing timing. The HUD calls already pass counts everywhere. The dialog tests still keep `TextPoint` for now, and I need to check whether anything else in the class uses it before deciding whether it stays.

For edge cases, the regex has to keep accepting negative x and y, because captions can sit partly off screen. A missing caption should fail with an assertion that names the key or text, not with a null reference. Exact quoted matching should stay the rule, so that "btnRate" does not match a longer sentence that contains the same word. The match tests' old substring check must not change behaviour silently: I still need to check whether anything there called it, and where it did, use the key form deliberately.

The tests themselves are the check. The guest sign-in, error dialogs, rating dialog, kill-count score dialog, menu flows, HUD pause/resume and match voting should all pass unchanged through the shared helpers. If a tap lands wrong under a non-English culture, or a caption matches the wrong line, that would be the first sign the shared version differs from the copies it replaces.